Several helpers in Module1 carry short names such as xje, xjf, xmh, ysa, ysi, zhw and zij, which say nothing about what they do. To understand UpdateDrawProfileTable, SetPresenterDbPath or the NotifyView… wrappers, a reader has to jump to each helper. The doc comments that quote these names are no clearer. I want every one of these helpers, and every place that calls or mentions it, to use a name that describes the job, such as validating a profile or reading a library vehicle. The wrappers must keep exactly the same behaviour. The aim is code that can be read and reviewed where it stands.

The wrappers in this part of Module1 are thin forwarders whose targets have unclear names. ReleaseDrawProfileVehicle casts to CDrawProfile* and calls xjd. UpdateDrawProfileTable and UpdateDrawProfileVehicle both call xje and keep its result. Only when that result is 0 do they call xjf, and the table form also calls xmh. The result is returned on every path. The presenter wrappers dereference the presenter's first field as a CAtRevitGuiModel* and pass it to ysa, ysb, ysi and ysj. The view wrappers read the presenter pointer at offset 4 of the view and call zhw through zib, zif, zhu, zhv, zii and zij. Most of the definitions already have doc comments that describe each job. These include "Whether the profile can be drawn", "A copy of the vehicle's drawing joins the block", "Group by library" and "The help file … into helpFile". The names just don't match those descriptions.

The fix is a pure rename that follows what each definition does. xjd becomes DestroyProfile and xje becomes ValidateProfile. xjf becomes AddProfileDrawing and xmh becomes AddProfileTable. ysa and ysb become GetModelDbPath and GetModelDbPassword, because they clear the output string and fill it from the model. ysi and ysj become ReadLibraryVehicle and ReadLibraryVehicleUnit, since they query Assemblies and AssemblyUnits. zhw through zia become GroupByLibrary, GroupByType, GroupByClass, GroupByRegion and GroupByNumberOfUnits. zib becomes ShowDisplayTypes and zif becomes ReadVehicleLengthUnit. zhu, zhv, zii and zij become GetHelpFile, GetHelpId, ReadVehicleInfo and GetPageAddress. The summary on UpdateDrawProfileTable quotes the old names, so I will reword it to use the new ones. Its meaning stays the same.

I could leave the short names and add comments at each call site, or add descriptive aliases that forward to them. Both options keep two names for one thing, and the comments would drift. Renaming the definitions puts the meaning where the code is read. I will leave the wrapper names alone, even where they read oddly next to their targets. For example, SetPresenterDbPath calls a getter, and NotifyViewLayoutChanged calls GroupByType. Renaming those would touch a wider surface of callers. This change should stay a mechanical rename with no change in behaviour. All casts, the offset-4 presenter lookups and the `result == 0` guard stay as they are.

Module1 is a partial class spread over several files, so the definitions and their other callers must change together. The definitions of ysa, ysb, ysi and ysj live in one file. Inside ysi there is a call to ysj, and ReleaseAssemblyUnits has a comment that mentions ysi. The help helpers zhu, zhv and zij are defined in another file. The profile helpers xjd, xje, xjf and xmh are in a third. A fourth file builds a model and an assembly and calls ysi directly. The compiler will catch any call I miss, but not comments, so I will search the whole project for each old name afterwards. I still need to check where zhx through zib, zif and zii are defined, so they get renamed in the same step. I also need to look for anything that might refer to these helpers by string, though that is probably not the case.

One edge case is a name clash. Module1 is large, and a new name like GetHelpFile or ValidateProfile could already exist there with another signature. That would turn the rename into an overload, or into an error. I will grep for each new name before applying it.

Tests should pin down that behaviour is unchanged. UpdateDrawProfileTable and UpdateDrawProfileVehicle should return ValidateProfile's result unchanged. They should add the drawing, and for the table also the table rows, only when that result is 0. For any non-zero result they should leave the block untouched. SetPresenterDbPath and SetPresenterDbPassword should still fill the output string from the model's first and second fields. ValidateVehicleAssembly should still return false for a vehicle that is not in the library. A clean build is itself the main check that no reference was missed.